Two problems in the database access layer. When a form is closed maximized or minimized, the size we save is the maximized or minimized rectangle. On the next start it cannot return to its normal size and position. Second, if an update statement fails, the connection stays open, so every later statement fails as well. Both should recover cleanly.

When a form's size is saved, the code deletes the row for the form name and inserts one with frm.Location, frm.Width, frm.Height and the integer FormWindowState. For a maximized form those are the screen-filling bounds, and for a minimized one they are the icon bounds, not the normal window. loadFormData sets the bounds first and then the state, so restoring a maximized form leaves no sensible normal size to fall back to. I'll store frm.Bounds only when the state is Normal and frm.RestoreBounds otherwise. I'm using Bounds/RestoreBounds and not adjusting Location/Width/Height piecemeal because RestoreBounds is exactly the normal rectangle the framework keeps. It's worth checking whether RestoreBounds behaves the same under Mono. A test should save a maximized form and check that the stored width and height match its normal size, not the screen.

In the update method, the connection is opened at the top of the try, and Open throws if the connection is already open. The existing comment says the caller must leave it closed. On failure the catch wraps the exception in AldetecDatabaseException but never closes the connection, so every later update throws on Open. I'll close it in the catch before rethrowing, and update the comment to say it is closed on both paths. Close on an already-closed connection is harmless. A test should make one statement fail, then check that the next valid one succeeds.